The battle test in WorldTests covers winning, losing and skipping, but it never brings a partner into the fight. So the partner column is untested. Nothing checks that picking a partner marks it as waiting to strike once the server accepts it, or that switching partners to auto folds the column and updates the tip. The test should run a battle with 阿青 (1070021) beside 少侠 and check both behaviours.

The test starts from PlayerSession.InGame() with the stock replies. In those replies the player's partner list is empty ("short 0 # partners"). The BattlePanel therefore has no PartnerItem entries, and the partner controls are never touched. I don't want a whole new scripted reply set for one case. Instead I pass InGame a modified copy of PlayerSession.ShippedReplies(), replacing that partner count with one entry followed by the id 1070021. This probably relies on InGame accepting a reply script, which still needs a quick check. A plain string Replace keeps the shipped script the single source of truth. The risk is that if that exact line, spacing included, ever changes, the Replace silently does nothing. The later assertion on PartnerItem0 would then fail, which is acceptable as a guard.

I put the partner steps inside the opening ten seconds, while EndBattle is still not clickable, so the battle hasn't moved on yet. Sending Click_Partner 0 should set the StateLabel sprite to "wait2fight". I then wait until m_BattleParentNode.m_sOk is 1, which confirms the 20/6 reply arrived rather than only the local UI change. Next I send partnerAutoContorl, keeping the handler's existing spelling, and wait for partnerAutoNode.m_Auto to reach 0 from the 20/10 reply. Then I check that the autoTipe sprite reads "txt_03".

The wait loops use player.Until, so the asserts don't race the socket. The win walk that follows is unchanged. Adding a partner might alter the rounds the reply script replays, so I'll check that the win still comes in the third round.